Our plug-in test harness can only run every registered step together and can only read back the general integration result records. The booking plug-ins (proxy add, video-visit booking, retry of a failed result) cannot be tested in isolation, and their Vista integration results cannot be inspected. We want a way to test one booking plug-in at a time, check the Vista results, and share the bus fixture across the booking test classes.

Today the Organisation harness builds a store and pipeline, sends updates through Update, and exposes Results, which reads every row of the branelor_integrationresult table and converts it into the typed entity. Every registered step fires on each update. For the booking tests that is a problem. Scheduling an appointment or setting cvt_VMRCompleted can trigger several plug-ins, so a test meant to check the proxy add would also pick up records written by other steps. I'll add a fluent Only(params Type[]) that strips from Store.Pipeline.Steps every step whose PluginType is not in the list. Filtering the existing registrations is better than building a separate pipeline per test, because the real step registrations stay in use. The retry test needs two plug-ins, which is why the method takes an array.

The video-visit plug-in also writes cvt_vistaintegrationresult rows. VistaResults should read them the same way Results does, so I'll move the table-to-entity conversion into a generic private helper and call it from both. The booking tests share a bus fixture, including a closed URL for the failure path, so I'll declare a "bus" xUnit collection over BusFixture. Tests should confirm that only the chosen plug-ins run, and that booked Vista rows carry the patient id and link back to the integration result that produced them.